The server selection panel behaves badly when the server list comes back empty. If the download succeeds but holds no servers, the panel stays open with nothing in it and no message. If the download fails and falls back to the cache, the panel closes even when the cached list is usable. Both cases should end the same way: close the panel and explain only when there really are no servers.

Today the success branch parses the downloaded text and then writes the local cache file if it is missing. It never checks whether `serverList` is empty, so an empty response leaves the player on an empty panel with no way forward. The failure branch has the opposite problem. It calls `UIManager.Instance.ClosePanel(ePanelType.SelectServerPanel)` before it even looks at the cache. So when the cache parses into a good list, the panel has already gone and the loaded servers are never shown. The message with id 1570977 appears only when the cache is empty or absent, and during `InitServerItem` its callback sets `Global.initState` back to `Init_SelectServer`.

I'll make "no servers" the one condition for closing. On success, right after `Parse`, an empty `serverList` closes the panel and shows the same message and callback the fallback already uses. In the failure branch, the early close moves into the two empty cases: the cache exists but parses empty, or the cache is absent. A non-empty cache now keeps the panel open. The comment above that branch needs rewording to match.

The success path still writes the cache file even when the list is empty. I'm leaving that as is.

A test should cover three cases: an empty download closes the panel and shows the message, a failed download with a good cache keeps the panel populated, and in the init state the callback resets `initState`.